The two menu handlers for opening a project and importing an older one each repeat the same block: set up a ClassCerca with an extension and a caption, run it, then read back the chosen file. Only the extension and the title differ. I want that file-picking done in one place, with no change in behaviour. That way the handlers stay short and any future tweak to how files are picked happens once.

Right now MenuApri_Click and MenuImporta_Click each create a ClassCerca, set DefaultExt and DefaultCaption, call Main, and check whether MioFile is empty. MenuApri_Click uses "mnp" and "Apri progetto", then calls ApriProgetto. MenuImporta_Click uses "mdb" and "Importa progetto precedente", then calls ImportaProgetto. That setup is duplicated word for word. I'll move it into a private function that takes the extension and the title and returns MioFile, so each handler drops to two lines. I'm keeping the empty-string check in the handlers because each one does something different with the result. The function's doc comment will say that "" means the user cancelled. A generic helper that also takes a callback seems like too much for two callers.

Behaviour has to stay identical. The same extensions and captions go to ClassCerca, Main runs in the same order, and ApriProgetto or ImportaProgetto is still skipped when the result is empty. If MioFile could be Nothing, the comparison with "" in VB still treats it as empty, as it does today. Other places that build a ClassCerca the same way, such as a "new project" path, probably deserve a look, but I won't touch them here. A test, or a manual check, should confirm that cancelling opens nothing and that picking a file reaches the right routine.